Switching a project's work type configuration currently spells out, at each call site, every option needed to point the project at the target definition. That is repetitive and easy to get subtly wrong. Pointing a project at a definition should be a single, unambiguous operation with consistent behavior.

Two places in this file switch a project to a target work type definition: the fast path for a file with no teeth applied (`HasTeethApplied` is false), and the path that sets the definition before `ApplyToothModelAsync` with the target tooth model. Both call `WorkTypeDefinition.Set` with the same explicit arguments: applyExisting false, applyMissing true, setCurrentId true. Passing that bundle by hand at every caller invites drift, where one caller later diverges by accident.

I plan to make that combination the behavior of `Set` when only the id is given, and to reduce both callers to passing the id. I prefer this over keeping the flags and wrapping them in a helper, because "switch the current definition" is the normal intent. I still need to check that `Set` itself changes accordingly, and that every other caller still relying on the flags keeps meaning the same thing. A test should pin down that calling `Set` with only an id marks it current, fills in missing entries, and leaves existing ones untouched.